Tornado and HP-curse emergencies, and the "突发事件" reminder, currently only show up while the game is in the castle-building state. They should instead appear during normal play, which is when players actually face these events and need the warning and effects.

Right now EmergencyMgr checks `GameMgr.currGameState == GameMgr.GameState.BuildCastle` in three places. Two guard spawning the paired effects at emergencyPos1 and emergencyPos2: effect 50030 for Tornado and 90010 for HPCurse. The third guards the `MessageMgr.SetRemind` call with the text from `RemindTips.GetEmergencyDesc(currEmergency)`. The game flow is probably moving toward a `Normal` state that covers regular play, and the camera controller is switching its Prepare-state setup to `Normal` as well. So the emergency visuals and the reminder are gated on the wrong phase.

I'll retarget all three checks to `GameState.Normal` instead of adding an OR with BuildCastle, because emergencies should not fire during building. I still need to look at the other emergency cases above Tornado and at whatever sets currGameState, to confirm Normal is actually reached. A test should trigger Tornado and HPCurse in the Normal state and expect the two effects plus the reminder. In BuildCastle it should expect none of them.